The rounded-corner shaping code in the forms uses a local called `num` for the arc size. That name says nothing about what the value is, so anyone checking the corner geometry against the explanatory comment has to work it out. Give the local a descriptive name that says it is the corner arc's diameter. How the window looks must not change at all.

Right now the method builds a GraphicsPath from four AddArc calls, one per corner. Each call uses a 20 px value, held in `num`, as both the width and height of the arc's bounding box. Each arc is inset 5 px from the edges of displayRectangle. The right and bottom arcs start at the far edge minus `num` minus 5, and the comment above works this out as 253 - 20 - 5 = 228. Since `num` is the width and height of each arc's bounding square, "diameter" is the accurate name. "Radius" would be wrong because the value is not halved anywhere. The same kind of cleanup is going on elsewhere, such as `uncoveredHeight` and `offset`, so this fits that pattern.

I'm only renaming the local. I'm keeping the literal 20 and the 5 px inset as they are, so the arc start angles and sweeps, the CloseFigure call, and the region and pen logic that follow stay unchanged. Lifting the value to a class constant is possible but not needed for a single method. The rename has to cover every use in all four AddArc calls so that nothing still refers to `num`. No behaviour changes. A check could confirm that the path bounds on the 253x168 client area still give right arcs starting at x = 228.